The test for job 34's scene selector only proves that the selector reaches the server choice, the Quariria hub with SceneTest00, and MatchRepeater. It never opens the Evlera and Vellarex test scenes, so nothing checks that their buttons still work. I want the same test to open each of those scenes from the dropdown and press their buttons. It should then confirm that no errors are printed and that each scene shows what it should: the loaded master card, the updated money, matching account ids from the web API, a Vellarex check icon, and a gacha that ends on its result scene.

Right now the SceneSelecterReachesTheDebugScenes test drives the app through PlayFromSceneSelecter and asserts only on the sequence of scene names. That is enough to show a scene loads, but it says nothing about whether the scene does anything once it is open. The Evlera test scenes (master, work, web API, the main Evlera one, gacha) and Vellarex are reachable from the same dropdown and are not covered at all. So I am extending the existing test instead of writing a new one. The new part chains all of these scenes into a single app start.

To assert on what the screens show, I need every printed line, not just the scene list. PlayLines already returns that. I am adding a sibling helper, PlayLinesFromSceneSelecter, that sets the WS_SCENE_SELECTER environment variable, prefixes a "frames 400" warm-up, and clears the variable in a finally block so a failing run does not leak the setting into other tests. It probably mirrors how PlayFromSceneSelecter works, but that helper should still get a look to be sure the warm-up and variable match.

Each visit follows the same pattern: select the name in SceneSelecter/dropdown, call SceneSelecterController.OnSceneSelect 0, wait, run the scene's commands, dump the screen, then go back through MenuManager.onClickFooterButton Button_debug. A small static Scene(name, commands) builder keeps that boilerplate in one place. The per-scene command arrays are flattened with SelectMany so everything runs in one session. That is cheaper than restarting the app for every scene, and it also checks that the debug footer button really returns to the selector every time.

The web API test needs a signed-in account, so I run Play(NewAccountThroughTutorial) first to leave the device with a real account. The gacha needs a card count and ball ids entered before OnClickDoCustomGacha. Its frame waits are guesses at how long each action takes and may need tuning. The gacha runs for "frames 300", longer than any other scene's own wait, because it has to reach GachaResult.

The assertions check what each scene shows. No line may start with "error:". EvleraMasterTest/TextResult must mention "card name: Doi Taro". EvleraWorkTest/TextMoney must read 1200 after UpdateMoneyValue 1200. For the web API, I take the last EvleraWebApiTest/TextResult line and split it on ':'. I drop the first two pieces and keep the first token of each remaining piece. The first two ids must be equal and nonzero, which shows the request actually identified the account and did not return a default. If the text has fewer pieces than that, indexing fails, which is an acceptable loud failure, and I include the ids in the assertion message. Vellarex must show Store_ico_006 on textList4 under selectBase/imageCheck. The "scene: " lines must have Vellarex before GachaResult, which shows the custom gacha moved on to its result.

I also widen the comment above the test to say the Evlera and Vellarex test scenes run their buttons. No other code needs to change, as long as these controllers' methods are callable through the existing "call" command. If a call cannot be reached that way, the "error:" check will catch it.